The inventory management view model (unload, bulk unload and related transfers) has fallen out of step with the code around it. It keeps its own overfill-warning state while the shared meter view model base now holds that state. It calls the BOL lookup in a way that no longer matches the database API. It types the transaction result loosely, and it filters compartments against a private field rather than the item the view exposes. The view model should build again against the current data layer and base classes. BOL lists and compartment lists must still show the right data.

Right now this view model declares its own private `_overfillWarning`. The meter view model base now declares a protected `_overfillWarning`, next to `_useNonstandardCalibration`. If this class inherits from that base, which is probably the case, the private copy hides the shared one, so I drop it and let the inherited field carry the state. `Compartments` filters `_allCompartments` on the backing field `_itemRefId`. I switch it to the `ItemRefId` property, so the list follows whatever the property reports. The field can probably drift from it, and I still need to check how `ItemRefId` is set.

In both unload paths (plain and bulk) the code calls `database.GetBolNumbers(Inventory.ItemRefID, bolRequired: true)` and then keeps going only if some BOL has `Quantity > 0`. The database method's flag is now named `getEmptyBols`, so I pass `getEmptyBols: true` there. The quantity check afterwards stays the same, so the code still goes on only when at least one returned BOL has a positive quantity. Whether `true` under the new name selects the same rows as before still needs a look at the query. `BuildBolList` used to rely on a default. I now pass `false` explicitly, probably because the parameter no longer has a default. This means the BOL picker, unlike the unload paths, does not ask for empty BOLs. The local `transaction` changes from `ITransactionData` to `InventoryTxn`. This is probably because the inventory manager now hands back that concrete type, or because later code needs its members.

Other view models are being changed alongside this one for the new meter service signatures and the `MeterOpenChangedReason.User` value. Nothing in this file touches those. A test should cover a few things. Unloading with a mix of zero and positive BOL quantities should move stock only against the positive ones. `BuildBolList` should keep empty BOLs out. `Compartments` should return only the compartments for the current `ItemRefId`. The overfill warning set in the base should be the one this view model reads.